The item detail page crashes when an item comes back without a gallery image list or with a promotion that has no name. Such items should still open, showing the single item image and, for an unnamed promotion, the Rentenor deal badge.

When loading item details, the view model checks `data?.ItemImages.Count > 0` to pick the first gallery image. The comment above it claims a null `ItemImages` list falls back to `ItemImage`, but that is not true today. The null-conditional only guards `data`, so a non-null `data` with a null `ItemImages` dereferences null and throws. Likewise, `ItemDetailModel.PromotionName.Contains("Nexus Deals")` throws when `PromotionName` is null, and the comment there even admits it.

I'll make both accesses null-conditional. I'll write `ItemImages?.Count > 0`, so a null list compares false and takes the existing `ItemImage` fallback, as the comment already describes. I'll write `PromotionName?.Contains(...) == true`, so a null name goes to the Rentenor branch, which still shows the deal badge. I'll update that comment to match. I prefer this to defaulting the values upstream because it keeps the fix local and matches the documented intent. Tests should cover an item with a null `ItemImages` list, which should display `ItemImage`. They should also cover a promotion with a null name, which should give `DealsType` Rentenor with the badge visible.